The stock receive list form still totals its grid columns through the helper on `M_gn`, but the column-summing helper for grids now lives with the list/grid utilities in `M_listview`. Other forms (stock jumnum list, guarantee, product min-qty) are being pointed at the new location too. This form needs to follow suit so the project builds and the footer totals keep working as before.

In `frm_stock_recive_list`, both grid loaders compute their footer totals by calling `M_gn.Sum_Column_DataGridView`. DataGridView1 sums columns 4, 5 and 6 and formats them with "###,###,##0". DataGridView2 sums column 6 and uses "###,###,##0.00". The sums are taken before the total row is appended, so the footer never counts itself. The summing routine is now reached through `M_listview`, and the sibling forms are switching to `M_listview.Sum_Column_DataGridView` with the same grid and column arguments. I'll make the same swap here. I could keep a forwarding wrapper in `M_gn`, but calling the new module directly keeps every form consistent and avoids two entry points that could drift apart.

Nothing else changes. The column indexes, the `CDbl` wrapping, the formats and the order of summing before adding the row all stay as they are. I still need to check that `M_listview`'s version handles empty or non-numeric cells the way the old one did. A check should load both grids with known rows, confirm that the footer values equal the column sums excluding the footer row, and confirm that an empty result still produces a zero total.